When the Command Centre is being upgraded and I reach it through the mill's requirement row, its upgrade box still shows the cost rows. It should show the upgrade's progress and gold-finish button instead, the same as for any upgrade already under way.

Today the mill's upgrade box lists the Command Centre as a requirement, and its GotoButton opens the Command Centre's upgrade box. The host builds that box by nesting the level-up, speed-up and gold-finish elements each under its own root, and the view shows or hides those roots. The condition rows (ConditionBox, ResourceConditionParent, FrontBuildingParent, FrontProserityParent) are not nested under any root, so nothing can hide them once an upgrade is running. I will nest them under BuildingContiditionRoot in the host, following the same pattern as the other roots. The unclear spelling of that name probably follows what the view expects, which I still need to confirm.

The test reaches the Command Centre through the mill's requirement row, starts its upgrade, and then opens the same path again. The requirement row's path now runs through BuildingContiditionRoot/FrontBuildingParent. The test asserts that BuildingUpgradeGoldButton is shown and ResourceConditionParent/ is not.